When a disk image or a tape file is deleted from the tree, the deletion can be left unrecorded as a pending change. This happens when the deleted node is the selected one. The title and save state can then show no unsaved change. Deletions should always be marked as modifications.

Right now the delete handlers call Remove() on the tree node first. After that comes treeMain.Update(), and only then do they set disk.Update = true. For tapes, AddTapeToList() also runs after the removal. If the removed node is the selected one, the tree can move the selection to the next node. That probably fires the selection handler, which reloads or switches the current disk before the flag is set. The Update flag then lands on whatever state is current by that point, or it is missed. This is most likely to hit when another image, such as an HDD opened after the tape, sits next in the tree.

The fix is to set disk.Update, and to refresh the tape list, before Remove() runs, so the selection change sees data that is already updated. I could try to stop the selection from moving instead, but fixing the order is simpler. The multi-file delete path that calls Kill in a loop has the same ordering issue and needs the same fix. A test should delete the last tape file through the tree with a second image open. It should then check that the tape has no files and that Update is true.